The disk enumeration in GetDirectRootEntries is hard to read because of its local names. The list of image files is called vmdklist, even though it holds every file in the virtual disks folder, not only VMDK images. The running disk counter is called offset1, and the current file's name is called fakefile. None of these names says what the value holds. I want the names to describe their values so the loop and its log messages can be followed without guessing. Behaviour, disk numbering and log text must stay exactly as they are.

GetDirectRootEntries lists every file in virtualdisksfolder and walks them in the order Directory.GetFiles returns them. For each one it tries to open a disk reader. On failure it logs "Disk <name> could not be read", logs any GlobalFSErrors, and continues. On success it logs the disk type and asks GetRootEntry for partitions and logical volumes, passing the running counter together with pidx or lidx. The counter starts at 1 and is incremented only at the end of the loop body. Files that fail to open therefore skip it, and the comment above the loop already warns that numbers shift when a file is skipped.

The trouble is naming. vmdklist implies a filter on extension that does not exist. offset1 reads like a byte offset, but it is a 1-based ordinal of successfully opened disks. fakefile is simply the file name used in log messages. I'll rename these to diskFiles, diskNumber and diskFileName, and update the comment so it refers to diskNumber.

I'm deliberately not changing the numbering semantics. Moving the increment before the continue would make numbers stable across unreadable files, but that changes the identifiers GetRootEntry produces, and anything that stored them would then break. That is a separate decision, so the comment stays honest about the current behaviour. I'm also not adding an extension filter, which the old name might suggest. The edge cases stay untouched: an empty folder still returns an empty results list, and pidx and lidx still reset per disk.

Nothing outside this method uses these locals, so only the declarations, the foreach header and the uses inside the loop need updating: the log strings, both GetRootEntry calls and the final increment. Alongside this, similar tidy-ups of poorly named locals elsewhere in the services are probably worth doing in the same spirit. A test should pin down two things. The root entries produced for a folder with, say, two readable images and one unreadable file in between should come out with the same disk numbers as before. The log text should be unchanged apart from the file name it interpolates.